The history query for a business object picks completed tasks by checking `status = 2` on the tasks table. This no longer reliably identifies finished tasks, so the history shows wrong or missing tasks. It should include exactly the tasks marked as completed.

The query builds a UNION of tasks and events linked to a business object. The task half joins `tasks` to `tasks2bo` on `taskGUID` and filters by `t2b.boGUID` and `tsk.status = 2`. The bare 2 is a magic number. "Completed" is probably tracked by a dedicated `isCompleted` flag on the tasks table, and a status code may drift from that flag or mean something else now. So I'll filter on `tsk.isCompleted = 1` and leave the join, the escaped id literal and the `'Task'` boType alone. The events half of the UNION stays as it is.

Before switching, I need to confirm the `isCompleted` column exists in every deployed schema and is populated for older rows. If older rows lack it, the history could lose past completed tasks. I should also check whether the numeric literal matches the column type. A test should link a completed task and an incomplete one to the same object, whatever status value each carries, and check that only the completed one comes back, alongside the linked events.